Saving a project to a local file and loading it back loses information. Wall blocks come back without their type, and windows and doors do not return as they were saved: their type is lost, and the loaded entries do not end up in separate slots. A saved project should reopen exactly as it was saved.

For each block, the writer records only the floor, position ("P") and scale ("S") lines. The block type in Main.aBlockType is never written, so no reload can restore it. I will write it as an extra "M" line after the scale. The block branch of the reader also has to take that line into Main.aBlockType; I still need to check how it handles line order there. In the element branch, the reader takes the floor and then treats the very next line as the position. It never fills Main.aElementType and never advances Main.numElement. The element record probably carries a type line between the floor and the position, which would shift every later field by one line. I still need to confirm that against the element writer.

I am keeping the fixed line order and not switching to parsing by tag. The reader is already strictly sequential, and matching that is the smallest change. After the type, position and scale are read, I advance Main.numElement so that each element gets its own slot. I still need to check whether Element.Start also increments the counter during a load, because two increments would drift the indices. A round-trip test should save three blocks with distinct types and two elements, reload them, and check the block types, the element count, and the second element's type, position and scale.